In the meals window, the menu labels (chart, table, printer, information, manual entry, summary, admin, report, help, exit) do not react when the pointer moves over them. Their hover image should appear on enter and the normal image should come back on leave, as it does on other windows. Without this, the menu looks dead and users cannot tell which label they are pointing at.

Label_chart_MouseEnter and Label_chart_MouseLeave already exist in Form_meals. Each sets sender.ImageIndex through late binding: 0 while the pointer is over the label, 1 after it leaves. Neither has a Handles clause, though, and I can't see anything else that attaches them, so probably nothing calls them and the labels never change. The same gap seems to run through the form's other handlers, such as Timer1_Tick, Timer2_Tick, Cmb_Date_Inter_SelectedIndexChanged and Label_bt2_Click, and those get Handles clauses alongside this.

The fix is to attach both subs, through Handles, to MouseEnter and MouseLeave on all ten labels: Lab_table, Label_chart, Lab_Pinter, Lab_infor, Lab_manual, Lab_Summ, Lab_admin_bt, Lab_Report_bt, Lab_help_bt and Lab_exit_bt. That fits the WithEvents fields the form already uses. AddHandler is only needed for the date pickers, because the designer fires their ValueChanged before Load has sized the arrays. Label mouse events do not fire during construction, so Handles is fine here. The late-bound ImageIndex call requires every listed control to have an ImageIndex member. I should check that all ten are set up that way in the designer. A test can raise MouseEnter and then MouseLeave on one label and check that ImageIndex is 0 and then 1.